Clearing the pause cell of a file row in the audio-file grid and then leaving the panel throws, because the empty value cannot be converted to a byte. As a result, edits made afterwards, such as a composed-message label, are lost. The pause cell should behave like a source's pause box does: an empty or out-of-range pause is skipped, the stored value stays as it was, and the rest of the page still saves.

When the panel saves, the source pause boxes already go through byte.TryParse, and anything that does not parse is skipped. The grids dgAudioFile and dgSdAudioFile are different: they still pass Cells[8].Value to Convert.ToByte. An empty string throws there, and so does a value above 255 or a negative one. The save then aborts and every field written after the grids is lost, including the composed-message label. I will run Convert.ToString on the cell value first, so that a null cell becomes an empty string, and then call byte.TryParse. The stored Pause is assigned only when the parse succeeds. That matches the text-box rule, and the comment that contrasts the two can be reworded. The other columns (ChimeID, ChimeRepetition, Repetition) still use Convert.ToByte. They probably need the same look, but this fix only covers the pause.

In the test, I extend the existing scenario. It clears the pause cell of row 0 in dgAudioFile along with txtPause, then leaves the page, and asserts that the "Evacuazione" label still reaches ComposedMexPanelPrg[0].Label. That pins down that clearing a grid pause no longer aborts the save.